In the AbrasfV104 integration, the single-invoice issuing path sends the document to the web service's batch-reception operation instead of the generate-invoice operation. It should call the generate operation. Concurrent issuing from different threads can also mix up each other's results, and that must stop.

The method that logs "Iniciando chamada ao Web Service (AbrasfV104) ws.GerarNfse()" actually invokes WsNfse.RecepcionarLoteRps(xmlbase). So the XML built for a single synchronous GerarNfse request goes to the batch endpoint. The service probably rejects it, or handles it as a batch and returns a receipt protocol instead of the generated NFS-e. The fix is to call WsNfse.GerarNfse(xmlbase) there. The certificate setup and the result logging stay the same. The debug text mentions "GerarNfseV2", which is a bit misleading, but it does no harm.

Separately, retNfseEasy is a shared internal static field. Parallel calls overwrite each other's return object. Marking it [ThreadStatic] gives each thread its own copy, which avoids adding locks. With ThreadStatic, the "= null" initializer runs only on the first thread, so other threads start out with null. That still yields null, which matches the intent, but every place that reads the field needs a look to confirm it is set on the same thread before use and not passed across async continuations. A test should check that the generate path calls GerarNfse, and that two threads issuing at the same time get their own results.